Resuming a partition job does not work. When a partition-to-something job is checked against the saved progress, its size never matches. The saved report holds the partition size as a plain byte count, but the check compares it against a human-formatted size, so the job is always treated as a different one.

Loading an image made from a whole drive also sets the restore action to one the rest of the wizard does not expect for that case.

Both should line up, so saved partition jobs are recognised and drive images start the intended restore flow.

`IsValid` compares eight description strings against `CloneState.CProgress` for the current action. For a partition source, it builds the size from `SourcePartitionInformation.SectorInPartition * 512L`. It turns that into a string, parses it back with `Double.Parse`, and formats it through `Initiate.SetSizeOfPartation`. Only then does it compare it with `sourceSize`. The strings handed in for a partition come from what the report stores, which is the byte count. So a formatted value like a size with units can never equal it, and the partition branch always returns false.

I'll compare `sourceSize` directly with `SourcePartitionInformation.PartitionSize`, which holds the size in the same form the report keeps. Reformatting the incoming string to match would be the other option. But that would push `Double.Parse` and the unit formatting onto both sides. It would also make the match depend on rounding in `SetSizeOfPartation`, and an exact string equality is what the rest of this check already does. Drive sizes keep going through `SetSizeOfPartation`, so `Double.Parse` still runs on that path and can still throw if a stored drive Size is not a number in the current culture. The partition source size no longer goes through `Double.Parse`. I'll update the summary to say drive sizes are formatted and partition sizes are the stored byte count.

In the image-loading code, a `DriveToImage` image currently sets `CCloningAction` to `ImageToDrive`. The new Drive and Partition wizards route steps by action, and a drive image is probably meant to go through the `ImageToImage` path. So I'll set that instead and fix the comment above the branch to match. The partition-image branch stays as `ImageToPartition`, and other saved actions still leave the action alone. I still need to look at the code that consumes `ImageToImage` and `ImageToDrive`, to confirm nothing downstream relies on the old value for a drive image.

Tests should cover these cases:
- A partition job whose stored `PartitionSize` equals the passed size validates.
- A differing size does not validate.
- Drive comparisons behave as before.
- Loading a `DriveToImage` image yields `ImageToImage`, with `LastCloingAction` still set from the saved action.
- A partition image still yields `ImageToPartition`.